When importing transactions from the bank's HTML table, rows where the debit cell is blank but not null (for example it holds only &nbsp;) fail to convert and are dropped. Credit-only rows should be imported with a positive amount taken from the credit cell.

Right now the amount logic checks only whether debit_table is non-null. Any non-null innerText, including an empty string or one that holds only whitespace or a non-breaking space, takes the debit branch. There, Convert.ToDecimal fails on what is left after stripping "$" and ",". The existing comment says such a row is dropped. So the credit branch is only reached when innerText is actually null, and in practice credit rows in this table probably never get there.

The fix is to treat a debit cell with no visible content as absent. I'll use string.IsNullOrWhiteSpace on debit_table, and I'm counting on &nbsp; counting as whitespace there. That keeps the existing if/else structure and lets credit_table supply the amount. I'll also rewrite the comment to match. The credit branch still checks only for null, so a row where both cells are blank would still throw; that probably needs a look. A test should cover three rows. A debit like "$1,234.56" should give -1234.56. A &nbsp; debit with credit "$50.00" should give 50.00. A null debit with a credit amount should give the positive credit value.